Several private helpers in this cross-table output class still use placeholder local names: `flag`, `str`, `str2`, and an `IntPtr` called `zero`. They say nothing about what the value holds. The rest of the class already uses descriptive, prefixed names such as `m_unCrossRowCount` and `nColPage`. These few methods are harder to read and review than the code around them. Please give those locals names that describe their role, following the prefix style used elsewhere in the class. This is a readability cleanup only: no behaviour, signatures or return values should change.

Four private methods use meaningless local names. `InitCrossInfo` keeps a `bool flag` that is returned when `hsmCrossGetDisplayItemsCount` fails. `GetTargetRangeOfPage` sets `flag` to true only once it has filled the start and end column and row positions. `DrawRefItemName` sets `flag` when `CrossGetRefItemDataString` succeeds, and it calls the two out strings `str` and `str2`. `GetTotalItemName` passes an `IntPtr` named `zero` as the out parameter to `hsmCrossGetTotalItemName` and then marshals it with `PtrToStringAnsi`. That last name is actively misleading, because after the call the pointer is probably no longer zero.

The class already follows a prefix scheme: `m_` for fields, `un` for unsigned, `n` for ints, `c` for class instances. I'll extend it to these locals instead of inventing a new style. Booleans get an `f` prefix plus their meaning. In `InitCrossInfo` that is `fRet`, since the method appears to be a general success result that other code paths probably also assign. In `GetTargetRangeOfPage` it is `fInRange`, because it is true only when the page maps into the stored page boundaries. In `DrawRefItemName` it is `fExistRefData`, since it reports whether reference data was found. The strings become `strRefData1` and `strRefData2`, and the pointer becomes `ptrItemName`. I also considered removing the locals in `DrawRefItemName` by returning straight from the `if`. That would reshape control flow, and I want this to stay a pure rename that is easy to check.

I'm deliberately not touching parameter names, even the oddly spelled `ToralItemName` and the capitalised `ItemName` and `RefItemName`. Parameters are part of the signature. Renaming them is a separate decision, and it matters to any callers using named arguments. The field `m_ColomnCountOfPage` is also left alone, because it is a member used elsewhere.

The edge cases are about catching every use of each local. `flag` in `InitCrossInfo` is used in the early return and probably again further down the method, in code I haven't looked at yet. I need to check the whole body so that every reference becomes `fRet` and nothing is left pointing at the old name. The same goes for `flag` in `GetTargetRangeOfPage`, which is declared near the top and returned at the bottom. Since these are locals, nothing outside the methods depends on them and no other file needs to change. A compile error would reveal any missed reference.

No new test is needed beyond confirming behaviour is unchanged. The existing cross-table output should come out byte-identical. That means the same early failure when display counts are unavailable, and the same page-range results for both in-range and out-of-range page numbers. Reference item names must still be joined with the same data strings. The total item name must still fall back to the else branch when the native call fails.